The event lookup on the map lets callers ask for events ordered by a chosen property, optionally reversed. It ignores that order and always returns the events by id. Callers need the events in the order they asked for, including highest-first when reversing.

Today `EventFactory.get_from_base` filters the map's events and orders them by `property`, negated when `reverse` is set. It then copies the results into a `SortedList` keyed on `each.id`. That re-sorts everything by id and throws away the requested order, so the `property` and `reverse` arguments have no effect on the output. Its doc comment even admits this. Because the keying is by id, events sharing an id would overwrite each other.

I'll collect the ordered events into a plain `List<Game_Event>` and return it directly. Sorting keyed on the property is not what I want, since equal property values would collide and drop events. I'll also update the summary comment. For a test, on a new game's map I'll ask for all events ordered by id with reverse on. The ids should come back in descending order, which the old code could never produce. I'll also require more than one event so the check means something.